The sound-toggle test in the menu tests writes out the same steps twice: once for turning sound off and once for turning it back on. That duplication makes the test long and easy to get out of sync. The test should check both toggle directions in one shared form while still covering the stored setting, the sprite and the volume in Stage 2.

Today the test first checks that a fresh "Main Menu" load stores 100 for the "Sound" pref. It then loads "Stage 2" and checks the volume is 1. Next it taps "Sound" and checks the pref is 0, the sprite is "NoSound" and the volume is 0, then confirms Stage 2 keeps volume 0. Finally it taps again and checks 100, the "Sound" sprite and volume 1, but it does not reload Stage 2 after turning sound back on. The two toggle blocks are nearly identical and differ only in the expected pref value, sprite name and volume, and in that only the first reloads Stage 2.

I'll loop over pairs of (pref value, sprite name): (0, "NoSound") then (100, "Sound"). Each pass loads the menu, taps, checks pref and sprite, checks the volume, then loads Stage 2 and checks the volume again. The expected volume comes from the pref value divided by 100, which gives 0 or 1 with integer division, the same integer literals the test compares against now. The standalone Stage 2 check before the first toggle becomes redundant, because the second pass now confirms Stage 2 at volume 1 after sound is turned back on. That is a case the current test does not cover. Order matters: muting must come first, since sound starts enabled.